The rune reaction effect view no longer builds against the shared gameplay types. The effect kinds and rune kinds now use new member names, and the effect event is now a value type, so it is held as nullable rather than as a reference. The view has to be brought in line with these names and types while looking exactly as it does today. Each reaction should keep its beam and target-line behaviour, its colour, its impact texture and its radius rules, and should still start on the right server tick. Players should see no visual change.

The view sets itself up from a `RuneEffectEvent`. It places itself at the source position and computes `_end` relative to the target. It loads a texture only for a few kinds, then waits in `_Process` until the render tick reaches the event's unwrapped server tick before it shows anything. `_Draw` sorts the event's kind into beam and target groups, picks a colour and a texture name through two switches, and clamps the radius. The whole job is keyed on `RuneEffectKind` and `RuneKind` members, and those members have been renamed in the shared layer. The panel and ability-visual code are being updated the same way for their own renamed enums. The event type has also become a struct, so `_effect` is now a nullable value. `_effect!.ServerTick` no longer reaches the member; it has to go through `.Value`.

The key is to map each old name to its new one exactly, so that the grouping stays the same. Strike becomes PrismBranch, Pierce becomes ProjectilePierce and Chain becomes ChainNova; together these still form the beam set. Focus becomes ComboConsume, Garrote becomes ContagionBurn, Anchor becomes ContagionMark, Barrier becomes ShieldRelease, Execute becomes HealReturn and Trap becomes ContagionSpark. With the three beam kinds, these make up the target set. Seal becomes Cast, which is still skipped in `_Draw` and still caps the radius at 54. Artillery becomes Explosion, and Pull keeps its name. On the rune side, Ember becomes Inferno, Focus becomes FocusPrism and Prism becomes PrismBeam. I am renaming, not redesigning, so I keep the hex colours, the texture file names and the order of the switch arms as they are. The fallback colour still comes from `VisualCatalog.Ability` through `RuneDefinition.For(effect.PrimaryRune)`.

I did think about using the renaming as a chance to put the kind-to-visual table into the shared catalog. But the switch expressions here are small and local, and changing the structure would make it hard to tell whether any visual had moved. A plain one-for-one rename keeps the work easy to check against the old behaviour.

With the struct change, `_effect is not { } effect` in `_Draw` still works on a nullable struct and gives a copy, so nothing else has to change there. The null-forgiving `!` in `_Process` only silences the compiler. `.Value` would throw if the field were null, but `_clock` is also null until setup stores an effect, and the `_clock is null` check comes first, so in practice this probably only runs after initialisation. It is still worth checking that nothing calls `_Process` on a view that was never given an effect. `EffectColor` and `TextureName` now take the event by value; the copy is cheap and has no side effects.

Edge cases are about keeping each condition the same. The texture still loads for ComboConsume, and for Explosion when either rune is Inferno; every other kind still gets no texture and draws only arcs. The crystal-impact fallback still depends on the primary rune being FocusPrism or PrismBeam, and it sits after the kind arms, so the order still decides ties.

A test, probably at the level of the static helpers, should check that each effect kind gets the same colour and texture name it had under its old name. It should cover the texture condition for Explosion with Inferno as the primary rune, as the secondary rune, and as neither. It should confirm that Cast draws nothing. It should also check that the view stays hidden until `RenderTick` reaches the unwrapped `ServerTick`, and becomes visible once it does.